The main menu offers no way to start episode 9. Players can launch episodes 1 and 2 from the main screen, but episode 9 has no button. Episode 9 is not a purchase item, so it should simply start when pressed, with no price label.

Today MainMenuScene builds the main page through Page(menu, "main_screen", ...), passing a fixed list of button names. The list holds the two episode starters, continue, save/load, options and close. Price labels are then attached by child index, to children 0 and 1 only, which are episode 1 and episode 2. Nothing in the list names main_menu_start_episode9, so the main screen never creates a button for it.

The smallest fix is to add "main_menu_start_episode9" to the end of the list. Appending rather than inserting keeps the child indices stable, so the two Loader.Text("price", ...) calls still land on episodes 1 and 2. Episode 9 gets no price text, which fits it not being purchasable. Where the button goes on screen and what pressing it does probably depend on other code, and that still needs a look. A test should press the button from the pause menu and confirm that the game_scene loads. It should also check that the episode's AFTER line runs and shows its subtitle.